Documents tagged with the culture "en" are set to Scottish Gaelic in Word, and Scottish Gaelic text comes back as "en". English should map to US English. Scottish Gaelic needs its own correct code, "gd", so that proofing and language tagging work properly in both directions.

Right now the lookup tables pair "en" with wdLanguageScottishGaelic in both directions. _languageLookup sends "en" to Scottish Gaelic, and _cultureLookup sends Scottish Gaelic back to "en". So any English request gets Gaelic proofing in Word, and any Gaelic content is reported as English. The fix points "en" at wdLanguageEnglishUS and gives Scottish Gaelic its real ISO code, "gd", in both tables.

I add only a forward entry for "en". I don't add a reverse _cultureLookup entry for wdLanguageEnglishUS here, because other code in this initializer may already map that ID to a culture such as "en-US". A second Add with the same key would throw at startup. I still need to check that no other "en" or "gd" key is added elsewhere in the method, for the same reason. Tests should assert that "en" resolves to wdLanguageEnglishUS, "gd" resolves to wdLanguageScottishGaelic, and Scottish Gaelic maps back to "gd".